Facebook connect and logout are only tested within a single run today. The test covers connecting, which switches to the attached player, and logging out, which returns to the first player. Two cases are untested. The first is connecting a second time in the same run, which should attach again and bring the other player back. The second is restarting the game. The next start should come up as the attached player, and logging out there should still log in with the first player's key. Both paths need to work and be pinned by tests, so that players never get stuck on the wrong account.

The current social test starts the game with users/login answering three entries in turn: the first player, the other player, and the first player again. It calls OnFBShareClick and checks that facebook/attach, users/login and games/list follow and that the level shows 9. It then logs out through the menu and checks for level 3 and key=k1 on the last login. Everything happens in one run, so nothing shows whether the first player's key survives a restart, or whether a second connect after logout behaves like the first.

I want to extend this same test rather than write a new one, because the second start depends on the state the first run leaves on disk. I keep the login JSON and the game's Folder in locals. After the logout, I connect again and assert three things: facebook/attach has now been requested twice, the level is back to 9, and Engine.ExceptionCount is still 0. Then I start a new game on the same folder with users/login answering the login JSON. I connect, open the menu, log out, and assert that the last users/login carried key=k1. That proves the first player's key was kept across the restart, not just in memory.

The answer list for users/login in the first run drops to two entries, the first player and the other player. I still need to check how the stub server answers once a list is used up. Logout must still show level 3 and the second connect level 9, so those two answers must come out right. TestGame.Start also has to accept an existing folder so the second run reuses the saved data. I need to confirm that it does, and that Dispose of the first game leaves the folder in place.

I also switch the request lookups to the shared Last helper on TestGame. It locks Requests and matches the path followed by a space, which BonusGameTests now uses too. The test name grows to say it covers this start and the next one.